Several UI-building methods use local variable names that say nothing about what they hold, like `kimse`, `iki`, `herhangi`, `cote` and `sObss`. This makes the layout code hard to follow. Rename these locals to describe their role, with no change in behaviour.

In the complaint window's constructor, the row that holds the "Pilot:" label and the `_hedef` text is built in a local called `kimse`. That name reads like "nobody" and says nothing about the element. The other UI files have the same problem: `iki`, `src`, `herhangi`, `acRef`, `cote` and `cikGame`. Each of them is a container, a label, a flag, a dropdown or a button whose purpose is only clear from context. So here I rename `kimse` to `hedefSatiri`, because it is the row for the target pilot. Every use within the method changes with it.

Because the variable is a method-local, a rename is all that is needed. Nothing outside the constructor refers to it, so no other code has to change. Styling, the order of children and the `icerik.Add` call all stay exactly as they are. There is no logic to test. A clean compile and an unchanged-looking complaint window are enough to confirm it. The related files get the same kind of rename in the same pass.